The store's daily content only appears when the player's server record already carries it. With no server to supply them, the market, the push pack and the push planes are empty or missing. Each new day the game should build its own market from the data items at full stock, offer that day's push pack, and sell that day's push plane and any running festival's plane in the store. Buying should work end to end: blueprint prices rise until the item sells out, bought equipment goes to the repository, and a paid push pack is granted and not offered again.

Today the store tests seed the offers themselves. The market test injects a `MarketID` far in the future and a three-item `Market` block (a missile, the B08 blueprint and a P1 item). It then clicks items by child index "0", "1" and "2". The push pack test injects a `PushPackOffer` with id "7". Those fields stand in for a server that no longer exists. A fresh player should get the same content from the game data and the clock. The tests need to assert that, not a hand-built record.

The market comes from the data items, so its order is not something I want the test to depend on. I'll find each item by the text of its Name label with a small Linq lookup over the Items children, instead of clicking by position. The new-day test already reads `getRecItemList()`. It should now expect seven items, all with `rec` at 0. The child-count check belongs in the purchase test, where the Items transform is in hand.

The purchase test should show the rising price properly. The missile starts at stock "3" and costs 250 gold, leaving 750. Afterward its row reads stock "2" and cost "500". B08 should show a confirm cost of "5" on the first buy and "10" on the second. After both buys I expect 85 diamonds, two owned B08 blueprints and a stock of "0". One more click must not open the blueprint confirm page. It must say "This item is sold out." instead, and the saved Diamond must be 85.

Equipment is the new case. "Armour Mk I" starts at stock "1". Its confirm page probably isn't built yet, so I'll send the `MarketPurchase` request for "E-A_1" directly, as the page would, and run a few frames. The saved SpareSlot should then hold exactly one entry starting "A_1_1_". `UserProfile.MarketPurchaseEquip` and `EquipRecordMgr.SpareEquipList` should name the same entry, and saved Gold should be 450. A second request must not add a second spare, because the stock was one.

For the push pack, the offer should exist without being injected. Its `PushPackLeftTime` should fall between 1 and 86400, so it lasts the day. An unpaid attempt still fails, leaves 1000 gold and keeps the pack buyable. A paid one should bring gold to 6000 and add B08 to OwnerPlanes. After `GameRun.Restart()`, `CanBuyPushPack()` must be false, so the bought state has to be persisted, not just held in memory.

The push planes move into the store. The test in the other file that drove `FestivalPlaneDataMgr.PurchasePlane` and `PurchasePushPlane` directly goes away. In its place, a store test with 12000 gold checks the PushPlane block: "Hawk", price "6000", "20% OFF". It also checks a FestivalPushPlane block naming B08. Buying the push plane should show "A03 Hawk" with an ExpireTime starting "23". It should make A03 current and save PushPlane with code A03, `buyed` true and an empty A list. Buying the festival plane should leave 1000 gold and OwnerPlanes of C01, A03, B08. The supply box bonus grows to five entries, with two A03 blueprints among them, so that test's count and click loop change from four to five.